After a game ends and the player continues in sandbox mode, opening the in-game menu and then closing it returns the session to the normal InGame state. Sandbox status is lost. Resuming from the menu should put the player back in Sandbox, so sandbox play keeps working after a pause.

Today `StartSandbox` sets `state` to `GameState.Sandbox`. `ResumeSession` then maps `InGameMenu` straight back to `GameState.InGame`. Once the menu is opened in sandbox, the menu state replaces Sandbox, and on resume nothing remembers that the session was sandbox. I could avoid putting sandbox sessions into `InGameMenu` at all, or add a separate menu state for sandbox. Either choice probably spreads into whatever code checks for `InGameMenu`. A private `sandbox` flag in `GameStateManager` is simpler. `StartSandbox` sets it, `ResumeSession` reads it to choose Sandbox or InGame, and the load/new-game path clears it next to `subState`. That reset matters: otherwise a later fresh game would resume into Sandbox.

The end-game scenario test needs to cover this. After the studio reel and unpausing, it should stack and destack the `hudMenu`, wait, and query the state again. Then I can assert that "[HOST] state = Sandbox" shows up twice instead of just once.